The toggle button in the simulation settings window that switches to the SSPRQ pattern is named as if it were "SSTRQ", and so are its checked and unchecked handlers and a comment that refers to them. Everything else about this feature says SSPRQ: the context flag, the pattern combo item and the comments. The mismatch makes the code hard to search and reads like a typo or like a second, different pattern. The button and its handlers should carry the SSPRQ name consistently. How the window behaves should not change.

Right now the window's code-behind refers to a toggle button called tbtnSSTRQ in several places. The constructor turns off its tooltip with ToolTipIsEnabled = false. The enable path sets it to enabled alongside lbl_linerate, sml and hlkMode, and the file-open path disables it with that same group. Its Checked handler sets App.Context.DefaultPatternLength to 65535 and locks cmbPattern. Its Unchecked handler re-enables cmbPattern and clears App.Context.DefaultSSPRQ. The comment in the pattern-selection code also says the 65535 rounding matches what tbtnSSTRQ_Checked sets. The surrounding identifiers, including DefaultSSPRQ, the "SSPRQ" combo item and the handler's doc comment, all use SSPRQ. So "SSTRQ" is simply a misspelling that got copied into the element name and its handlers.

I could fix only the comment, or leave the field name alone and add a note. That would keep the inconsistency in the identifiers people actually search for, though. The clean fix is to rename the element to tbtnSSPRQ everywhere in the code-behind: the constructor line, the enable and disable paths, both handler method names, and the comment in the pattern-selection code. The logic inside the handlers stays exactly as it is, so the 65535 length, the cmbPattern locking and the DefaultSSPRQ handling all remain unchanged.

The main risk is that the field and the handlers are probably declared and wired in the window's XAML, through the element's x:Name and its Checked and Unchecked attributes. If the markup still says tbtnSSTRQ, the generated field will not match and the build will fail. A stale handler name in the markup would fail too. I need to check the markup and rename the x:Name and both event attributes along with the code. I should also search the project for any other reference to tbtnSSTRQ, such as styles, triggers or bindings by ElementName, so none are left pointing at the old name.

There is no behaviour to test beyond confirming that nothing changed. A successful build is the main check, because it shows the markup and the code-behind agree. Beyond that, a quick manual or UI check should cover three things. Checking the toggle should still set the pattern length to 65535 and disable cmbPattern. Unchecking it should re-enable cmbPattern and clear DefaultSSPRQ. The button should still be disabled while a file is being opened and enabled again afterwards.